The test ward has no readable document. Nothing a player picks up opens text the way a found letter does: a one-part archive file whose page, once clicked in the examine view, shows its text a page at a time. So gameplay runs never reach that reading path. I want a letter lying in the hall that can be picked up, is named "Letter" in English and "Carta" in Spanish, and when examined shows three short lines as pages in either language. That way the archive reading flow gets covered by normal play-throughs.

The item database setup currently defines a first-aid kit, a map and the two halves of the drawer key. The map is already an Archives-type item, but it only carries a description and has no folder data. The hall's entry in itemsByScene lists the pistol, ammo and key-half pickups by hintable ID. AddRoomEmptyTables creates an ItemObservationTexts asset when one is missing, and its own comment describes that table as something a run looks in even though the rooms have nothing there. So the lookup happens, but it never finds an entry, and a letter popup cannot open.

I could hang folder data on the map instead of adding a new item. But the map's description and purpose would change, and it is better to keep one item per behaviour. So I am adding a separate letter item, built like the map through Rooms.Item with the Archives type and a description. Its ArchiveFolderData holds a single part. That part's ArchiveFileText lists one key in textOnPageList, and the actual sentences live in ItemObservationTexts under that key. This matches how the table is meant to be used: folder data only references text, and the localized lines sit in one place. The text entry uses the LETTERPOPUP text type, with an EN and an ES list of three lines each. Keeping the counts equal means page navigation behaves the same in both languages.

The letter also needs a 3D view for the grab and examine panels. I am registering its prefab with EngineHost under "Items/" plus the item ID plus ".prefab". That path is probably where item views are loaded from, and I still need to confirm it against the loader. The prefab itself lives with the hall's building code. It holds a tab for the part and a clickable page wired into the item observation controller. The Gui3D view is also being moved away from the rooms and given a scale-in clip, so the examined item actually appears in front of its camera.

Beyond the item definition, several other places need updates. The hall's itemsByScene entry gets a pickup info for the letter with Quantity 1 and FolderArchiveFile set to the part. That way picking it up unlocks that part of the file and not just the item. The item-name localization table gets "Letter"/"Carta". The hall needs an ItemPickup for the new hintable, placed where it does not overlap the other pickups. The comment on AddRoomEmptyTables should now say that the observation texts are no longer empty.

One edge case is that ItemObservationTexts may already exist when AddRoomEmptyTables runs. So I write the entry after the null check, not inside it, and I assign it through the indexer so that a repeated setup overwrites the entry instead of throwing on a duplicate key. The item's folder part ID, the pickup's FolderArchiveFile and the prefab's tab ID all have to be the same string. If any one differs, the tab would probably never enable, so they should share one constant.

A test should pick the letter up in the hall and check a few things. The inventory should show it as "Letter", and as "Carta" when the language is switched. Its archive part should be unlocked after pickup. Examining it should load the registered prefab. Clicking the page should open a LETTERPOPUP showing the first English line and step through exactly three pages. Switching to Spanish should give the Spanish lines instead.